Dialogs that can appear before the text pack is loaded, such as the login-failure message, show raw keys like "cm_error_login_fail" instead of readable text. The game's own small text table should supply those texts until the pack is in, so players see real messages.

Today LoadText returns the text of the text pack's asset when there is one. Otherwise it reads NAME.txt from the working folder, which is where the tools keep their files, and returns null when neither exists. Before the pack is downloaded, nothing supplies the localization table, so Localization falls back to returning keys. The game ships a small table of its own in Resources, and LoadText is the natural place to reach it. I add it as the last fallback, after the pack and the working-folder file, so a loaded pack or the tools' file still takes priority. The single return becomes two steps, and Resources.Load is cast to TextAsset with a null check, so LoadText still returns null when nothing is found.

Intro.StartLoad should probably call UpdateTextAsset at its start so the small table is loaded before any dialog appears. Test sessions need to clear Localization first, as a freshly started program would. The login-failure test should then assert that the dialog's message is not the key itself.